The private helper that decides whether an open window's document references a given child path is named `isAparentOf`. The name is awkward and reads like a typo, so the parent-lookup loop is hard to follow. It should get a clear, conventional name, and behaviour must stay exactly as it is.

The loop over `Window.AllWindows` calls `isAparentOf(window, parent)` on the paths already collected in `output`, stopping at the first match. If any call matches and the window's document path (lowercased via `GetPathSafe().ToLower()`) is not yet in `output` under an ordinal ignore-case comparison, the window counts as a parent. The helper walks `parentWindow.Document.GetReferencedDocumentsSafe(true)` to look for the child path. The only problem is the name: "isAparentOf" is hard to read and makes callers stop and wonder. `isParentOf` says the same thing plainly, matches the XML doc comment on the method, and fits the parameter names `parentWindow` and `childPath`.

This is a pure rename, so the signature, the static modifier and the body stay the same. I update the declaration and the call inside the `Any` lambda together. I still need to search the project for any other callers, and also check reflection or string references, which are unlikely for a static private-style helper. No new test is needed beyond a successful build. Existing tests of the parent-document discovery should still pass without change.